Several game-state paths misbehave and have no tests. A save file cut off part way throws instead of being refused. After a refused load, the game should still be able to write a save. Wiping progress must forget character stats and the items at stations, even if the game saves straight afterwards. A second offline simulation should report only its own designs. A saved order whose last item finishes as its time runs out should complete and pay its own bonus, not the maximum. A station already waiting for a thrown item should not accept a second one. Each case needs a test.

Today the load path deserializes the progress file with a BinaryFormatter and does not catch a failure. A file truncated part way therefore throws out of LoadGameData instead of coming back as a refused load. The save path also computes the checksum it stores in activeSave from save, not from activeSave. The checksum should cover the data it is stored with. Once the load catches the SerializationException, returns the fallback save and gives LoadGameData a fresh ActiveProgressSave, I can pin both cases. In the test I cut the written file to its first 100 bytes and expect GameLoadedCorrectly to be false. After the existing refused-checksum load, I call SaveGameData to show that a refused load still leaves something writable.

WipePersistence resets save, but it leaves activeSave and the GameStats object alone. A save that follows a wipe then writes the old stats back through GetStatObject, along with the old active designs. I will reset both in the wipe. The test wipes, saves, loads a new GamePersistence, and expects a correct load with no "character_Dad" key and an empty savedActiveDesigns. That combination is the case the bug hides in, so the save call between wipe and load is essential.

For the offline simulation, running it twice should report no more than the second run's own designs. Probably a collection is kept across runs without being cleared. I still need to confirm where it lives before I fix it. The test runs Simulate twice with one socks design at the Sell station. It asserts that the second result is exactly one (Sell, 0) entry, so any carry-over shows up as an extra element.

Orders.Update fails the order as soon as timeRemaining drops to zero or below, even when the last item is already on its way to the box. I will make failing depend on CanAddToOrder as well. Separately, collecting multiplies by settings.MaxCoinBonus, so every order pays the top bonus whatever bonus it carries. It should use activeOrder.coinBonus. The test restores a started order for de_woolsocks with amountMade already 2. It sets the stats so that socks is the most recent unlock and asserts that, so the setup cannot drift silently. It then runs one second and checks that the order is completed. Next it taps the box and reads OrderCollectCoins. Finally it clicks CollectOrder and compares the displayed text with NumberDisplay.GetDisplay of the actual coin change. This ties the shown amount to the amount paid, without hard-coding a price.

For stations, adding two designs to the Dye queue back to back should give the first CurrentStation Dye and leave the second at None. That is, a station reserved for a thrown item should not take another. The fix belongs in Station's queueing and still needs a look there. The test checks both values as a single tuple so the failure message is clear.

The neighbouring fixes in the same area are CallCustomer choosing only idle sell stations, resetting working when no display slot is free, and spending coins before the character UI refresh. Those are not covered by these tests. I will keep each new test self-contained with game.Fresh so that state from earlier tests cannot leak in.